When a disc has no stored location and AutoSlot is active, the fallback location comes from the default changer's configured name with "sony" stripped off. That name does not always match what the changer branches test for, so some models never get routed. The fallback should line up with the branch prefixes for every supported changer.

Right now, with AutoSlot active and an empty location, the code lowercases config.DefaultChanger and strips "sony". That works when the configured name happens to equal the branch prefix, as with "SonyCX777ES" becoming "cx777es". It breaks for any model whose name differs from the key the changer branches test against. For "SonyVGPXL1B" the branch key is "changer", and stripping the name cannot produce that.

The setup code that detects the changer already records a canonical key in AutoSlot.device, for example "dacal". I'll use that instead of adding more string rewrites for each model. That depends on device being set before this point for every default changer. I still need to check each setup branch, including DefaultAuto, to confirm device matches the prefixes the dispatch expects. Location as the caller sees it stays "" either way, so the slot is still computed from the collection number. A test should pin down that each configured default, especially SonyVGPXL1B and a DACAL unit, takes the right changer branch.